Long-connection replies that contain Chinese text sometimes come back garbled. When a network read ends on an odd byte, the character split across two reads is decoded wrongly. A reply made up of nothing but the end marker is never recognised as finished, so the read keeps waiting. Requests sent over the long connection also begin with a UTF-16 byte-order mark that the short connection does not send. Finally, a failed connect or a failed shutdown leaves the socket open. Replies should decode correctly, and sockets should be released on error.

Today RecvBlock decodes each received chunk on its own with Encoding.Unicode.GetString. Its own summary admits the flaw: when a chunk ends on an odd byte, half a UTF-16 character is decoded alone, and the rest starts the next chunk out of step. Text such as 中文 can therefore turn into replacement characters, and the marker check at the end of the text can fail. The end test also uses `_sb.Length>flag.Length`. A reply that is exactly "@ascmend" has the same length as the flag, so the test never passes and the loop keeps reading until the stream closes and FormatException is thrown.

I will use one Decoder from Encoding.Unicode.GetDecoder for the whole reply. It keeps a trailing odd byte and joins it with the next chunk. A fresh char buffer of len chars per read is large enough, because len bytes never yield more than len UTF-16 chars. I could instead hold back the odd byte by hand, but the decoder already handles that correctly. The comparison becomes >=. The check still looks only at the very end of the text, so data that follows the marker still keeps the loop reading. I leave that as it is.

On the send side, the long connection writes through StreamWriter with Encoding.Unicode, which puts a byte-order mark before the text. I will use UnicodeEncoding(false,false) so the bytes carry no mark, as the short connection sends them. For resources, the constructor should close the socket if Connect throws and then rethrow. Close should run sock.Close in a finally, so that a Shutdown on an already broken socket still releases it. The short-connection reader has the same per-chunk decoding and > test, and should get the same decoder and >= fix. myClient.Close should also clear the static conn so that a later client opens a new one. That is probably worth doing alongside.

Tests need a server that answers with the bytes split after byte 9, which falls inside a character. ZalbetoConnection.Recv should return "<Result>中文</Result>@ascmend" intact, and Service.run should return "<Result>中文</Result>" over the short path. A reply of just "@ascmend" should also complete and not hang.